When the player moves from one floor to the next, the new floor's player starts fresh. Health, armour, the current and alternate weapons with their ammo, and the per-weapon damage bonuses are all lost. The runner's stats and bunker bonuses are also not applied when a run begins. This undermines the roguelike loop: damage taken and loot found should carry through the building. What we want is for the player to arrive on each floor exactly as they left the last one. At the start of a run, the player should begin with the runner's and bunker's values.

Today this manager only handles where the player is in the building. It reads values such as the current floor's type from PlayerPrefs under keys built from the floor number. It knows nothing about the player's condition. Each floor is a fresh scene with a fresh player, so everything the player had starts over from its defaults. PlayerPrefs is already the store that survives between scenes here. The bunker side (SimSaveLoad) writes to it when a run starts, and it now also writes maxHealth, currentHealth, the four DamageModifier keys and SpeedModifier.

I add two operations on this manager. One saves: it finds the Player-tagged object and writes health, armour, the current weapon's prefab name and ammo, the alternate weapon's name (an empty string when there is none) and its ammo, and the four damage modifiers, then calls PlayerPrefs.Save. The other loads: it puts those values back on the new player. I could keep the player alive across scenes instead. But SimSaveLoad writes the same key names at run start, so one loader covers both the first floor and every floor after it. That is the main reason to stay with PlayerPrefs.

The loader has to cope with missing data. Health and armour are restored only if their max keys exist. Armour is skipped when the player has no Armor component, and saving skips it the same way. Weapons are restored only when currWeapon exists. Ammo is restored only when ammoCurrent exists. SimSaveLoad deletes both ammo keys at run start, so on the first floor the weapons keep their own ammo. Ammo is written as a float and cast back to int. The damage modifiers are read without a HasKey guard, and GetFloat returns 0 for a missing key, so I need to confirm they are always set before the first floor loads.

Speed is a special case. ChangeSpeedModifier in FPSWalkerEnhanced adds to the modifier instead of setting it. That is correct only if it runs once on each freshly spawned player. Saving never rewrites SpeedModifier, so the value written in the bunker carries through every floor. Damage modifiers follow the opposite rule: they are saved each floor and overwritten on load.

Several other pieces have to exist or be checked. WeaponManager needs currWeaponPrefab, altWeaponPrefab, GetHasAltWeapon and the ammo getters. It also needs setters for the weapons by name, for ammo, and for each damage modifier. Health needs SetMaxHealth and SetCurrentHealth. Whatever ends a floor has to call the save before the scene changes, and the load has to run after the new player's components have initialised, probably from the level setup. Tests should cover a round trip where health, ammo and modifiers survive unchanged; a player with no alternate weapon; a first floor with ammo keys absent; a player without Armor; and the speed modifier being applied once and not compounding.